The invoice detail query fails on SQL Server when the article options leave some columns out: price off, description off, or lines not merged. In those cases the statement is rejected and no detail lines come back for the invoices. The query should run for every combination of these options, still grouping and ordering lines by whichever real columns are in use.

The detail query selects a key (`clave`), an article text (`articulo`) and a price (`precio`) for each invoice. When an option is off, the value becomes a literal: `precio` turns into `CAST(0 AS DECIMAL(18,4))` and `articulo` can fall back to `N'(sin nombre)'`. Those same strings are placed unchanged into the GROUP BY and ORDER BY clauses. SQL Server rejects constant expressions in both clauses, so any configuration that produces a literal breaks the query. `descuento` is not in either clause, so it is not affected.

I plan to build the grouping and ordering lists from only the expressions that can reference columns. The key is kept when `unir` is set, the article when `a.Descripcion || unir`, and the price when `a.Precio`. Each one is kept or dropped on its own and joined with a leading comma after `lv.IdFactura`. That way GROUP BY and ORDER BY are never empty and the existing column order is kept: key, article, price for grouping, and article, key, price for ordering. I still need to confirm that `clave` is really a literal or otherwise irrelevant when `unir` is false.

Dropping a literal from GROUP BY does not change which rows group together, because the literal is the same on every row. The SELECT can keep the constants. Tests should run each combination of `Precio`, `Descripcion` and `unir`, and check that the query executes and the line totals match what they were before for the configurations that already worked.